The ZENVATRO device-model containers, starting with the regulator02 container, declare their data-object members in more than one place. The result is conflicting or duplicate member definitions across the container's parts, and there is no single place that shows what a container exposes. I want each data object, such as regulator02_p_part or regulator02_control_mode, declared exactly once per container. Each must keep its current name and type, and its static *_Attrs factory and the attributes it returns must stay as they are. Dependency paths like "$.Parameters.regulator02.regulator02_output_bipolar_unit" must keep resolving.

The regulator02 container is a nested class. For each data object it has a private static *_Attrs method that builds the decorator array: PROFIBUS slot and index, readable/writable flags, constraints, defaults, enum lists, units and labels. Right after each method comes a public field such as EDDFloatDataObject regulator02_p_part, with a short summary comment. At the end of the class are six more fields, among them regulator02_output_bipolar_range_end_of_range, regulator02_output_bipolar_unit and regulator02_output_unipolar_minus_pv. None of these fields has an initializer in this file, so it is probably constructed and assigned somewhere else.

The containers are partial classes. Fields with the same names are probably also declared in another part of each container. A member declared twice in one partial class does not compile, and even where a build tolerates it, nobody can tell which declaration is authoritative. The same duplication appears in meas_cond04, meas_oxygen05, outputcurrent04 and ai10. In outputcurrent04 the fields even carry initializers that construct the objects from their _Attrs methods, so the duplication is not only cosmetic.

I keep the *_Attrs methods here and drop the field declarations, rather than the other way round. The attribute factories hold the slot and index numbers, the label resource GUIDs and the dependency types, and that is the content that must not drift. The field declarations are thin: name, type and a doc comment. Dropping them from this part leaves the other declaration as the single source. What I still need to check is that the surviving declaration really has the same type for every member. regulator02_output_unipolar_minus_unit and regulator02_output_unipolar_plus_unit must stay EDDEnumerated16DataObject, regulator02_control_mode must stay EDDEnumerated8DataObject, and so on. A type mismatch would silently change how the value is encoded on the bus. I also have to confirm that every object is still constructed from its matching _Attrs method, since the ai10 comment warns that the pairing breaks when one side is renamed.

There are a few edge cases. Dependency attributes address members by path string, as in regulator02_output_bipolar_pv depending on "$.Parameters.regulator02.regulator02_output_bipolar_unit". That lookup is probably by name through reflection, so the surviving field has to be public and keep the exact name. The six trailing regulator02 fields have no _Attrs method next to them here. Their factories probably live in another part, and I need to make sure those objects are still created. If a field ends up declared but never assigned, it stays null and fails only at runtime. Blank lines are left behind where the declarations were. That is harmless, but it is worth tidying later.

The same consolidation has to happen for the other containers I touch. That covers meas_cond04, meas_oxygen05 and ai10, where the bare declarations in the DataObject region go, and outputcurrent04, where the initialized fields go. After that, any consumer code that referenced these members needs a rebuild and a check that it still binds to the same names.

A test should reflect over each affected container. It should assert that every *_Attrs method has exactly one public field with the matching name and the expected EDD type, and that after the container is constructed none of those fields is null. A second check should resolve each DependencyAttribute path against a constructed parameter tree and confirm it reaches the intended field. A spot check that the PROFIBUS slot and index reported by regulator02_p_part is still slot 35, index 89 would pin down that the attributes did not move.